Every repository's HandleSqlException compares the SqlException against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning of those numbers is scattered and undocumented in the code. The checks should read by name, with one shared definition, so that the repositories cannot drift apart.

Today the handler checks whether ex.Number equals 50000, which is the number SQL Server gives to user messages raised without an explicit number. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in many repository classes, some written as switches and one as if-statements. Only comments explain what they mean. I want named constants in a single SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const so they still work as case labels.

Behaviour must not change. The values stay 50000, 1 and 2. The colon parsing keeps its existing IndexOutOfRangeException when a message has no colon, and I am not touching that here. Every repository's handler needs the same substitution, including files I have not opened yet. A test should pin the constant values and check that states 1 and 2 still produce the same exceptions.